Some comments in this file refer to opaque identifiers such as "the configuration flag ky" and "the fallback from aAN.YS.aAY" instead of saying what the code checks. That makes the rating and account logic hard to follow. The comments should describe the real conditions in plain domain terms.

The code under the first comment checks backupConfig.IsInternational together with PackageCountForLabels > 1. The comment, though, speaks of "the configuration flag ky", which tells a reader nothing and doesn't match the condition as written. So I'll say plainly that for an international service with more than one label only single-package rating is tried. The sentence about the hundredweight checks being skipped stays as it is. The second comment sits before the check of account.AccountProperties or its Item being null. It names "aAN.YS.aAY" as the fallback. I'll describe that fallback as the stored DALSALOR account data, which is probably the right meaning given the DalsalorAccountProperties handling elsewhere. I'll check the branch body to confirm.

This is comment-only work, so behaviour must not change and no tests are needed. The related files get the same treatment, e.g. "aeG" becomes ground USPS. I'll keep the wording consistent with those.